The mount driver has small redundancies that make it harder to read and review. Temporaries are copied from `value` or a field and used only once. Results are stored only to be returned on the next line. There are stray parentheses. In the numeric status getter, the value is fetched into a local, but the parse and the error message then read `status[name]` again instead of using it. I want this tidied so each piece states its intent directly, with no change in what the driver reports, sends to PWI4 or logs. The same clean-up applies to the dome, focuser and rotator code.

The numeric status lambda calls `GetValue(name)` into `value`, but then parses `status[name]` and puts `status[name]` in the "Invalid number for" message. The local is never used. The code looks as if it meant to parse what it fetched, and the second lookup hides that. Parsing `value` and quoting it in the exception makes the parsed text and the reported text the same thing. I expect `GetValue` returns the same entry, so the behaviour should not change, but I still need to check that `GetValue` does not normalise or reject anything differently from the indexer.

The rest is mechanical. `SupportedActions` builds an `ArrayList` into a local only to return it. The `DeclinationRate` setter copies `value` into `declinationRate` and formats that, while `_lastDeclinationRate` is already set from `value`. The pulse-guiding getter stores its boolean in `result` before returning it. The RA rate helper copies `_lastRightAscensionRate` into a local used once. `Tracking` returns `(currentTrackingState)`. In each case I inline the expression rather than give the temporary a better name, because none of them adds meaning. The comments, such as the sidereal-second explanation and the worked example, already say what the numbers are.

Some details need care. The pulse-guide expression mixes `&&` and `||`. I must move it into the return unchanged so that `&&` still groups the timer checks before `|| this.Slewing`. The `Math.Max(500, _pulseGuideDurationMsec)` bound must stay as it is. The RA conversion must still divide by 0.9972695677 and then multiply by 15. The declination rate must still be cached before the request is sent, so that slews can reapply it.

The other files get the same treatment: inlined `DownloadString` results, dropped `(object)` casts on `LogCall` arguments, dropped `(int)` casts on ternaries and `?.ToString()` on `GetType()`. For the `LogCall` casts I need to confirm that overload resolution still picks the intended overload. For the connect error messages, string concatenation renders the type the same way, because `GetType()` on a caught exception is never null.

Tests should pin down:
- the exception text for a non-numeric status field, including the offending value;
- `IsPulseGuiding` shortly after a pulse and after the window has passed;
- the arcsec-per-second string sent for a known RA and Dec rate.